The pipe service is fragile. If a client disconnects abruptly during the accept handshake, the server's accept loop throws and stops taking new clients. An unexpected failure while a connection reads messages goes unlogged. A zero-length message leaves its body buffer unset. The listener should stay up, failures should be logged, and empty messages should carry an empty body.

Today the message reader only allocates msg.buf when len is non-zero, so a zero-length message reaches THIS.inputMsg with buf probably null, and consumers that take its length or copy from it could fail. I'll allocate new byte[len] before the len != 0 check so an empty message gets a zero-length array. The read loop stays guarded as before.

In the listener, the while(true) loop calls WaitForConnection and ReadByte, then impersonates or disconnects. Any IOException there, for example a broken pipe from a client that vanishes, escapes the loop and ends accepting. I'll wrap each iteration in a try that catches IOException, logs it through SLog.Error, and attempts Disconnect inside its own swallowing try, since the pipe may already be broken. I'll catch only IOException here, so other failures still surface instead of spinning forever. The per-connection reader has a try/finally but no catch. I'll add a catch of Exception that logs, so the finally cleanup still runs and the failure is recorded. Tests should check three things: an empty message yields a non-null empty buf, the server still accepts after a client drops mid-handshake, and a reader exception is logged.